Some conditionals and delegate arguments in this file are hard to read. They use negated equality, such as `!(tokenName == "inventoryForceOpen")`, and explicit `new Action<int>(this.CallSupply)` wrappers. They should read as plain C#. Behaviour must not change, and the style should match the rest of the codebase.

The token handler bails out with `!(tokenName == "inventoryForceOpen")` and `!(tokenName == "inventoryDeck")`. For strings these are the same as `!=`, because C# string equality is ordinal value comparison and the operators are complementary. The supply menu passes `new Action<int>(this.CallSupply)` to `UIOptPaging.ShowPagedOptions`. A method group converts implicitly to the delegate type, so writing `CallSupply` produces the same delegate. This is only a readability fix. Nothing about the menu or token logic changes. The `tokenName != null` guard and the `itemsPerPage` handling stay as they are.

Other files are getting the same cleanup, including `!(x == null)` on Unity objects. There it matters that `!=` still dispatches to UnityEngine.Object's overloaded operator, which it does. Here only strings and a delegate are involved, so there is no edge case to worry about. I still need to confirm that `CallSupply` has no overload that would make the method-group conversion ambiguous. A behavioural test would only pin down that both tokens and paging still act exactly as before. The real check is that the code compiles unchanged in meaning.